When the sprite engine has no free sprite, FParticleEngine.createParticle fails and returns -1. Each failure apparently still uses up a particle slot. After a few such failures the emitter stops working even once sprites free up again. A failed creation should leave the particle pool as it was.

As I read it, createParticle claims a particle slot first, marking it taken or advancing its count, and only then asks the sprite engine for a sprite. When that request fails it returns -1 but never releases the claimed slot. With a capacity of 2, two failed attempts would leave a pool that is full of dead particles. Every later call then fails on the particle side, even after a sprite frees up. One fix is to ask for the sprite before claiming a slot. Releasing the slot when the sprite request fails does the same job and touches less of the slot logic. I still need to check how slots are tracked, whether by an alive flag or an index counter, and release them the same way that update does.

The test builds a particle engine with capacity 2 and adds four sprites to m_engine, presumably enough to fill it. It then expects three failures in a row. Three is more than the particle capacity, so leaked slots would show up. After freeing one sprite, the next createParticle must return a valid index.